For a given flow node and case name, the lists of departments and stations attached to each work order come out wrong: one event can show up several times, each time with only part of its departments or stations, and another event's data can get mixed in. Each event should appear once with its complete set of departments and stations, so the per-order view is reliable.

Both queries filter on FLOWNODE.节点名称 and 案件名称 and join the handler (LANDFLOWGLOB.承办人ID) to a group name. The first query takes the department (类型=1). The second takes the station (类型=2, with names like '站点_%'). Neither has an ORDER BY. The loops that follow keep a running event number (eventno and eno) and collect names into dep and st. That pattern probably assumes rows for the same 事件编号 arrive next to each other, and it starts a new group when the number changes. Without an ORDER BY the database can return rows in any order. An event whose rows are split up therefore gets emitted more than once, each time with only part of its names. This explains the symptom.

The smallest fix is to sort both result sets by 工单流程状态表.事件编号, so every event's rows are contiguous. Grouping in C# with a dictionary would also work, but it means reworking both loops, while sorting keeps the existing sequential logic valid. Sorting by the event number alone leaves the order of names within an event undefined, which I think is acceptable. I still need to check the loop bodies to confirm they really compare against the previous row's event number and flush the last group after the loop ends. A test should return interleaved rows for two events and assert that each event appears once with all of its departments and all of its stations.